Opening an airfoil file or a project fails whenever another program, such as a text editor, already has that file open for writing. RcCAD should still read these files in that situation, because users often keep a coordinate file or project open in an editor while they load it.

Today OpenAirfoilFile and the routine that loads the airfoil afterwards both call File.Open with FileMode.Open and FileAccess.Read. That overload allows no sharing at all. If another process already holds the file with write access, Windows refuses our open and we throw before reading a single line. The project loader in another file has the same File.Open call, so I will change it too. Otherwise project files still fail in the same case. The fix is to pass FileShare.ReadWrite on all three opens. We still only read, but we let the other holder keep its write handle. FileShare.Read alone would not be enough, because the other program's existing write handle would still conflict.

The airfoil file is read twice: once to count lines and again in the load routine. Both opens need the same share mode. A writer could change the file between the two reads, but that risk already exists and does not stop the open. The tests should pin down both paths while a FileStream with ReadWrite access and ReadWrite sharing holds the file. First, a project saved and then reopened keeps its spans. Second, the NACA .xy file still loads under de-DE with the expected point count.